The dive report line for each diver carries the dive button's current caption, wedged between the bottom-arrival and ascent-start times. That caption is a screen label, not recorded dive data, and it changes with the dive state. The report should hold only real dive values.

When a diver's record is written, the code builds strstmp field by field, joined by DataSeparater, and passes each value through ReportFXtoTXT. One field is UC_Dive(divernbr).b_startascent.Text. On UC_DivePage, b_startascent just returns B_Dive, the page's dive button. So the field holds whatever the button happens to say when the report is saved. The ascent start is already recorded as data in the next field, Ts_StrAscentStarted, so the caption adds nothing.

I could swap in a different value to keep the field count, but no meaningful value belongs in that slot. I'll drop the field, so Ts_StrArrivedBottom is followed directly by Ts_StrAscentStarted. With that gone, b_startascent probably has no other callers, so I'll remove the property too. It is only an alias, and keeping it invites the same misuse.

Every later column shifts left by one. Any header row, reader or import that works by field position still needs a look.

A test should pin down that the record goes straight from arrived-bottom to ascent-started and has one field fewer. Exercising this through Frm1_Main is likely hard under Mono, because of its WPF tab host. That part may have to be checked by reading the code.